The native interop layer's entry points carry opaque one-letter names such as A, B, C and D, overloaded across unrelated operations. At a call site you can't tell whether a call sends a message, releases an object or builds a runtime class, and the same letter means different things with different arguments. That makes review and maintenance error-prone, especially around object lifetimes. The call sites should read clearly: message sends, releases, class construction and object creation should each be obvious from the name, with no change in behaviour.

In the panel code, the native window setup goes through NativeApi with letter-named helpers. `NativeApi.A` is called both to look up a dark `NSAppearance` and to begin a modal session for the window. `NativeApi.C` releases the tracking area after `addTrackingArea:` retains it, and it also releases the view and window during teardown. Elsewhere the same `A` is used to allocate class pairs, add methods and register classes. `C` creates an object by class name there, and a release in one spot goes through `D`. A reader can't tell a release from an object creation at a glance. In teardown that matters: a wrong release here would over-release the view or window right before the handles are zeroed.

I'm renaming by role, not by signature. Pointer-returning message sends become `Send`, balancing releases become `Release`, and the class-construction steps become `AllocateClassPair`, `AddMethod` and `RegisterClassPair`, with `NewObject` for creating an instance. Object creation stays distinct from `Release` even though both were once `C`. I'm leaving the other letter helpers such as `B`, `b`, `D` for strings and `f` for rects alone for now. Renaming everything in one pass would widen the change without helping the lifetime-sensitive call sites most. The semantics must not change. `Send` still returns the raw handle, the zero check on `darkAppearance` still guards `setAppearance`, and the modal session handle is used exactly as before.

Every caller of the old overloads across the project still needs a look, because overload resolution could quietly bind a leftover call to the wrong letter. A build should catch most of this once the old names are removed. Tests can't easily drive AppKit, but a smoke run should confirm that opening and closing a panel, running a modal form and typing in text fields behave as before, with no crash from over-releasing in teardown.